The i700 diagnosis panel no longer builds against the current libraries, so the i700 add-in cannot offer its Diagnosis tab. It still looks up device error messages through an error type from an older XML document namespace, although the device it receives is already a Lanrovel.Engineering.Lxd.Common.LXDDevice. Its parameter controls also set their layout through an enum path in the parameter toolbox that no longer fits. The panel should compile and behave as before: status word, error code and similar fields shown as bit names or combo boxes, and error numbers resolved to their messages.

GetErrorMessage takes a Lanrovel.Engineering.Lxd.Common.LXDDevice and walks lxdDevice.ErrorList.Errors, comparing each error's Number with the requested id. The loop variable, however, is declared as LanrovelXmlDocument.LXDError. That type does not belong to the device's model, so the foreach either fails to compile or depends on a cast that does not fit the list. The fix is to type the variable as Lanrovel.Engineering.Lxd.Common.LXDError, the error type that sits next to LXDDevice. The body stays as it is: it still matches on error.Number == id, and the rest of the method is unchanged.

The designer code sets LanrovelLayout on four read-only parameter controls: I0x6041 and I0x603F get Bitnames, and I0x6061 and I0x2c00 get Combobox. These values are written as Lanrovel.Gui.ParameterToolbox.LanrovelLayout members, and that reference no longer resolves. The property probably takes a plain numeric layout code now. I will use 19 for the two bit-name controls and 3 for the two combo-box controls. I could instead restore an enum or add a using alias, but that would mean changing the toolbox, and literals are what the designer itself writes for such a property. I still need to check that 19 and 3 really are the codes for bit names and combo box in the toolbox. If they are not, the panel will compile but draw the wrong kind of control without any warning.

Every other designer line for these controls stays the same, including AllowEdit = false, ApplyResources, Name and ParameterId. Other parameter controls elsewhere in this file may also set LanrovelLayout the old way, so I should search the whole file and convert each one. The add-in class that creates the Diagnosis tab builds on this panel compiling.

The tests should check several things. A single-axis i700 should get one axis panel and a double-axis i700 should get two, with the second panel's monitor at offset 0x800. The LEDs should follow the status word 0x6041 and 0x6841 while the tab is shown, and should stop updating once it is hidden. A further test should check that a known error number returns its message through GetErrorMessage, and that the layout codes produce bit-name and combo-box rendering.